When the user check after the PayPal page fails, or updating the session after Facebook sign-in fails (for example, an expired session), the app gives no feedback and the flow can hang. The failure should be logged, its message shown in an alert titled "Paypal" or "Facebook Login", and the flow should close cleanly. For PayPal that means returning to checkout step 3; for Facebook, returning to the login page.

Two `async void` helpers in this storyboard await network calls with no protection. In `Reload`, `MisalioApi.ValidateUser` runs before `state.CompleteWithClose()`. In `CompleteAsync`, `_sessionManager.UpdateSessionAsync` runs before `state.CompleteWithContinue`. Because they are `async void`, any exception escapes to the synchronization context and can crash the app. The state step is also never completed, so the web page widget stays stuck. I could change these to return `Task` and handle the error at the caller. But they are fire-and-forget from browser callbacks, so the simplest fix is a local try/catch.

In the catch I log with `Log.Error`. Then I take `ex.ExtractMessage()` and show it through `_alertService.DisplayAlert` only when it is not blank, so an empty message produces no empty alert. For `Reload`, `CompleteWithClose` already sits after the block, so it runs on both paths. For the Facebook case, the success path continues with the session, and the failure path closes instead of continuing. Tests should pin down the exact alert text, "Paypal: Session expired, please sign in again" and "Facebook Login: …". They should also check that step 3 or the login page is shown again afterward, and that a later retry still signs in.